The chip-amount formatter gives callers too little control. It always shortens to millions from one million up, can never shorten thousands, and offers no way to show the full grouped number for large amounts. Some screens need thousands shortened with a "K", some need millions left unshortened, and some need the exact amount with no shortening at all. The formatter should let each caller choose these per call, keeping today's output as the default. It should also be easy to call directly on a long chip value.

Today GetFormattedChipString sets the group separator on the shared nfi and then picks a format from fixed ranges. Below ONE_MILLION it prints the grouped full number. Below ONE_BILLION it uses MILLIONS_FORMAT. From ONE_BILLION up it uses either BILLIONS_FORMAT or BILLIONS_FORMAT_WITH_M, depending on showBillions. Millions are always shortened, and nothing can shorten thousands or switch shortening off. I will restructure this as a chain of checks from the largest unit down. Each check is gated by its own flag, plus a doNotShorten override, and the grouped "N0" output is the single fallback. This avoids adding more nested branches. With default arguments (thousands off, millions and billions on) the result matches the current ranges. Thousands get their own format constant with a "K" suffix. I am making the class static so the method can be an extension on long.

Some flag combinations need care. With showBillions on and showMillions off, a billion-plus value still uses the billions format, and a million-range value falls through to the full number. With both off, everything prints in full. The nfi separator still carries over to later calls, as before. The "K" format may show decimals, so I still need to check how nfi's decimal separator interacts with a "." group separator.

The riskiest part is the existing callers. The third positional parameter used to be showBillions and now means showThousands, so any call that passes it by position would change meaning without any compile error. I need to find every caller and switch it to named arguments. Tests should pin the boundaries at 999, 1000, 999999, 1000000, 999999999 and 1000000000 under each flag combination, including doNotShorten and a non-default separator.